The parameters test that switches the language to English proves it by opening the results window from the main menu and checking its title. That ties it to another window and leaves it open or closed for other tests. Instead, verify English in the parameters window itself.

Right now, after choosing English, the test clicks btnDatos on Programa.Menu, waits for a childDatos window, and waits for its title to read "Last Analysis". The finally block then has to close that childDatos along with f. So a parameters test depends on the menu button and the results window. It also disturbs shared window state that menu-window tests probably rely on, such as pressing a button twice and getting the same instance back.

A cleaner check stays inside the form under test. I close f on the UI thread and reopen it with Abrir(). The form should rebuild its captions from the saved language, so I assert that its Text equals "ANALYZER PARAMETERS". The rest of the test keeps using f, so reassigning it matters. The later Elegir calls and the final f.Close() then act on the new instance. The cleanup no longer needs to close childDatos.